The test kitchen's food slots don't carry the reaction that passes tapped food into the pet's hand, so they differ from the real feeding flow. Feeding tests therefore cannot check that a tap moves the food into the hand before it is eaten. The fixture should behave like the game does.

Each slot built by the kitchen fixture gets a `PLayerReactionCollection` with two `PLayerFinalIkEnterReaction` instances, and the second has a delay of 1.5f. Nothing in that collection hands the food over to the hand. A test that taps food and expects `food.transform.parent` to be `k.Hand.transform` soon after has nothing to drive that. I want to add a `PLayerFinalIkTransferReaction` instance to the same array rather than build a separate fixture path. That keeps the tap pipeline the same one the game uses.

I'm appending it as the third element. That way `reactions[1].delay = 1.5f` still applies to the second enter reaction. The new entry keeps its default delay. I still need to check how the transfer reaction finds the hand, since it may need wiring inside `Build`. The test should pin down a few things. Shortly after a tap, the food is parented to the hand. The food still exists a second later and is eaten after that. Hunger and the food inventory update. Food tapped from another slot during the wait returns to its slot, and a later tap on it reaches the hand.